Pressing Cancel on the filter panel does not fully undo pending edits. The company popup is pushed the view model's ids before the filter is restored, and the supplier popup keeps whatever the user picked. After cancelling, both popups should show the restored filter and the Cancel/Apply buttons should hide again.

Right now btCancelar_OnClick copies viewModel.IdsEmpresasSelecionadas into the company popup and only then calls CancelaFiltro. The ids it copies are whatever the view model holds before the cancel runs. selecaoDeFornecedoresUserControl is never reset, so any pending supplier choice stays visible after Cancel. I'll call CancelaFiltro first so the view model restores its filter. Then I'll reset both popups from the restored ids. For suppliers that is IdsFornecedoresSelecionados.

Setting IdsSelecionados on a popup probably gets reported back to the view model as a user edit, which would make the buttons show again. So I keep a second CancelaFiltro at the end to hide them. That is cheaper than adding a suppress flag to the popups. The same handler exists in sibling controls: one pairs companies with clients, and one resets only the company selector, which drives the account selector. They all need the same ordering. A test should check that after Cancel both popups hold the restored ids and the buttons are hidden.